Two save methods for client limit uploads repeat the same three-step body: they save each row of the table through a stored procedure, build an "X of Y rows saved" message, and report success when at least one row was saved. The only difference is the procedure name. Having the code twice invites drift, because a change to the message or the success rule has to be made in both places. Behaviour and public signatures must stay exactly as they are now.

Right now SaveClientLimitUploadFile and SaveClientLimitUploadFile_PendingLog each call dataLibrary.ForEachRow with their own procedure name and dtClientLimit.Rows. Each writes output as the saved count, then " of ", the row count, and " rows saved", and each returns saved > 0. The duplication is the whole problem. If someone later tweaks the message text or the success condition in one method only, the pending-log path and the main path start to disagree without anyone noticing. I want one private helper that takes the procedure name, the DataTable, and the ref output, and both public methods should delegate to it.

I'm keeping the helper private and in this class, not moving the message into the data library. The "rows saved" wording is business-layer presentation, and other ForEachRow callers probably don't want it. The public signatures stay the same, including the ref string, so callers need no changes. Edge cases stay the same too. An empty table yields "0 of 0 rows saved" and returns false, and a partial save still counts as success. A test should pin down, for both methods, the exact output string and the return value in three cases: all rows saved, some rows saved, and none saved. It should also confirm that each method passes its own procedure name.